When a report script fails to compile on a system whose paths use forward slashes, the error list shows the whole temporary path instead of a short file name such as "Report.cs". Error entries should show only the file name, whichever separator the path uses.

Today the error display in the components namespace takes a compiler error's FileName and keeps only the text after the last backslash. It then turns "$" into "." and adds that plus the line number to errorListBox. If the path uses forward slashes, as on Unix-like systems, LastIndexOf("\\") returns -1. Substring(0) then keeps the full path, so the list fills with long temporary paths. The fix is to take the larger of the last backslash index and the last slash index. If neither is found, the result is still -1, so a bare name passes through unchanged. If a path mixes both separators, the later one wins, which is the correct cut point.

I could use Path.GetFileName, but on Windows it splits on both separators while on other platforms it probably splits only on "/". Taking the max of both indexes behaves the same on every platform. The rendering side's GetErrorMessage cuts the path the same way, so it gets the same change to keep the two messages consistent. A test should check that "/tmp/Report$cs" and "C:\tmp\Report$cs" both display as "Report.cs", and that a name with no separator stays whole.